The modal provider's injected members use awkward naming. The service field is called `_elevateModalService`, which doesn't match the Velvodor modal service it holds. The inject attributes are also written with fully qualified global names. Related components have similar slips, such as the misspelled `ConentSlotService`. The code should read consistently so it's easier to maintain.

VelvodorModalProvider holds its IVelvodorModalService in a private injected property named `_elevateModalService`. That name is unclear and doesn't match the service type. OnInitialized subscribes ModalRequested through it, and Dispose unsubscribes through it. Both injected properties use the fully spelled `global::Microsoft.AspNetCore.Components.InjectAttribute` instead of the plain `[Inject]` that neighbouring components use.

I'll rename the property to `_modalService` and update both the subscription and the unsubscription. If either is missed, the build breaks, or a handler stays attached after disposal. I'll switch both attributes to `[Inject]`, which probably needs a using for Microsoft.AspNetCore.Components that I should confirm. The property is private, so nothing outside the class depends on the name.

The same cleanup covers ContentSlot's public `ConentSlotService`. That one is public, so the rename also reaches PropertiesEditor's null check. I'll search the project for any other callers. Behaviour doesn't change. A test should confirm that disposal still detaches the handler and that the slot still reloads.